The main screen form no longer builds against the current shared Multiwell libraries. Many enum members it uses (application types, task names, experiment kinds, pipetting, reporting, data sources, status items) carry different names now. WellPanel is a type and not a namespace, so it cannot be imported that way. The update class name clashes with its namespace, and the unidentified-plate dialog and replayer-file tuple have new shapes. The form needs to compile and behave as before, with every menu, docking and shutdown check still following the same states and settings under their current names.

The form reads a lot of enum values from shared code. It compares `Application` against `enApplication.Unknown` and `Cardiomyocyte`. It asks the task state handler about `enTask.Load`, `Save`, `ExportResults`, `Stimulation` and `LedStimulation`. It switches on `enExperiment.OrganChip` and `CellComparison`, and it skips the dose-response display for `CellChip`. It checks `enPipetting.PipetController`, `enReporting.On` and `enDataSource.Sysavik8`, and it routes status text through `enStatusItem.Hardware`. None of these names exist in the libraries any more, so the form fails to compile. Judging by the neighbouring controls, which move to `Cardio`, `enTask.Experiment`, `WaitingForTrigger` and `MultiwellSysavik`, the members were renamed, not removed. So the fix is to map each old name onto its current counterpart and keep the logic as it is.

The mapping I'm going with: `Unknown` becomes `Undefined` and `Cardiomyocyte` becomes `Cardio`. `Load` and `Save` become `LoadReplayerFile` and `SaveReplayerResults`, and `ExportResults` also becomes `SaveReplayerResults`. `Stimulation` and `LedStimulation` become `Stimulate` and `StimulateLed`. `OrganChip` becomes `CompoundTesting`, `CellComparison` becomes `CellTesting`, and `CellChip` becomes `SimpleRecording`. `PipetController` becomes `Robot`, `On` becomes `Pdf`, `Sysavik8` becomes `MultiwellSysavik`, and `Hardware` becomes `MultiwellSystem`. Two of these need care. `ExportResults` and `Save` now point at the same task, so the Load Results item is enabled only while `SaveReplayerResults` is Running, and the save item is enabled whenever that task is not Disabled. Those two conditions differ and must stay different. The plate-override and load/save checks keep their local named `stateExportResults`, which is fine, but I should confirm there is no separate export task I'm collapsing by mistake.

A few non-enum fixes come from the same library shift. `WellPanel` is a class holding nested types, so it is pulled in with `using static` rather than as a namespace. `WebUpdate` is both a namespace and a class, and the bare name is ambiguous inside this file, so I fully qualify it as `Branelor.WebUpdate.WebUpdate` in both the manual check and the automatic check. I prefer that to a using-alias because it sits right where the conflict happens. The unidentified-plate dialog constructor no longer takes `AllowOverwritePlateType`. The dialog probably gets that setting some other way now, and that still needs a look so the overwrite option is not silently lost. `GetReplayerFileName` returns a tuple with the elements renamed to `ok`, `filePath` and `directory`. Callers that deconstruct by position are unaffected, but any caller reading `.success` or `.newFileName` needs updating.

Several comments still mention the old terms: Cardiomyocyte/Neuro/Unknown in the application switch, CellChip in the docking code, and ExportResults in the Load Results note. They don't affect the build, but they now describe names that no longer exist. I should at least be aware that they will read as stale.

Edge cases: the application-selection switch still throws for anything other than Cardio, Neuro and Undefined. If the renamed enum gained members, that throw stays reachable as before. `Settings.Default.Application` keeps the strings "Cardio" and "Neuro", so saved settings stay compatible. The dock-state decision in both experiment-change paths compares old and new experiments against `SimpleRecording`, and it has to keep using the same member on both sides.

Testing starts with a clean build. Beyond that, I want checks that menu enabling follows the renamed tasks. With `SaveReplayerResults` Running, Load Results should be enabled. With `Stimulate` Running, closing should be refused with the stimulation message. With Cardio, the segment display should be labelled "Averages" and the 2D latency map should dock. With SimpleRecording, the dose-response display should not be docked. With Robot pipetting, the MEAXpress item should be visible. With MultiwellSysavik, the temperature display should dock.